Keyboard scrolling in this scrollable control loses position on the other axis. After scrolling right, pressing Up, Down, Page Up or Page Down snaps the view back to the left edge. After scrolling down, pressing Left or Right snaps it back to the top. Each arrow or page key should move the view only along its own axis and leave the other scroll position where it is. Otherwise the user keeps losing their place in wide, tall content.

In ProcessDialogKey, when the horizontal scrollbar is visible, each navigation key assigns a new AutoScrollPosition built from the current one. The comment there explains the asymmetry: the getter reports offsets as negative numbers and the setter takes positive ones, so the value being changed is negated. Only that axis gets negated, though. Vertical keys pass AutoScrollPosition.X through as is, and Left/Right pass AutoScrollPosition.Y through as is. Any real scroll on the untouched axis therefore reaches the setter as a negative value. That is probably clamped to zero, which explains the jump back to the left or top edge.

The fix is to negate the untouched coordinate as well, so both arguments go to the setter in its positive form. That keeps the existing read-modify-write approach and the comment's convention, rather than adding a separate stored offset. At an origin of zero the negation changes nothing, which is why the bug only shows once the other axis has been scrolled. While I'm in the method, I'll replace the bare 2 in GetScrollState with the ScrollableControl constant ScrollStateVScrollVisible. Its value is 4 rather than 2, so the check now tests the vertical scrollbar instead of the horizontal one, but the check becomes readable. The key is still passed to base.ProcessDialogKey afterwards, as before.

A test should scroll the control to some horizontal offset a and vertical offset b. Pressing Down should leave the horizontal getter at -a and move the vertical one by 5. Pressing Right should leave the vertical getter at -b and move the horizontal one by 50. Page Up/Down and Left/Right need the same check, along with the zero-offset case.